When the contents of a dynamic virtual container (such as a review pack) are asked for, and then a folder's contents are asked for before the background sync queue has run the pack's refresh, the pack's documents never get cached as attachments. After the refresh completes, reading the pack from the cache shows none of its documents, or too few. The refresh of each container should cache its contents according to that container's own type, regardless of what was asked for afterwards, so virtual containers show their documents offline and after a refresh.

Today GetContainerContentsWithNetworkUpdateAsync first reads the cached contents. It then writes the container type into the service-wide field _containerType before queuing a refresh with _syncService.AddContainerRequest. The queued callback is UpdateContentsCacheAsync, which probably passes through RetrieveVCItems. That method only caches attachments, keyed by ItemRevisionId, when the type it sees is a VC type. The existing comment admits the flaw: a newer request overwrites the field before an older refresh finishes, so the last request's type wins. If a user opens a review pack and then a folder, the field holds DocumentFolder by the time the pack's refresh runs, and the pack's attachments are skipped.

The least invasive fix is to set the field inside the callback instead of at request time. The lambda captures containerType and sets _containerType just before it calls UpdateContentsCacheAsync. The sync queue runs one request at a time, so the field holds the right type for the whole update. Threading the type through UpdateContentsCacheAsync and RetrieveVCItems as a parameter would be cleaner. However, those are public methods with other callers, and the callback signature that ISyncService expects is (Guid, T) with no type argument. I keep the field and move where it is set, and I reword the comments on the call and on RetrieveVCItems to describe "the type of the contents being cached" rather than "the last requested type". One edge case still needs a look: anything else that calls UpdateContentsCacheAsync directly would now see whatever type the most recent queued refresh set.

For the test, I want a deterministic ordering, so I use a stub ISyncService that holds its requests in a list instead of running them. The test builds a ContainerService by hand from the container's resolved repositories, the event aggregator and the held queue. It requests the review pack as DynamicVirtualContainer, then the Drawings folder as DocumentFolder, and only then runs the queued requests in order. It asserts that GetContainerContentsAsync for the pack returns its documents, which should be 2 for the fixture data. Under the old behaviour the type would be DocumentFolder when the pack's callback ran, and the attachments would be missing.

Alongside this, other tests cover separate fixes that ride with this change: keeping the held refresh token when the token endpoint returns none, and setting favourites on the UI thread. They do not interact with this change.